The payment columns (issuer and employee keys, amount, parent payment key, payment type) are really required, but the data model treats them as optional. They should be non-nullable, and the report binding objects must keep building and keep returning the same defaults when no payment instance is attached.

Today the binding-object getters read IdPaiementEmetteur, IdSalarie and MontantPaiement from PaiementSalarieInstance through GetValueOrDefault(). The sibling binding objects do the same for PaiementEmetteurInstance.IdPaiement and PaiementInstance.TypePaiement. That form only makes sense for Nullable<T>. Once these entity properties become plain Guid, decimal and TypePaiementEnum, those calls stop compiling, so each getter has to return the property directly. The null check on the instance stays, and the fallback is still default(Guid), default(decimal) or default(TypePaiementEnum) when nothing is attached. I prefer this to keeping the properties nullable and coercing them to default, because the columns are probably required and the nullable type hides that.

For edge cases, a detached object still reads as the zero value. With no nullable step, a zero now means either a detached object or a value that really is zero. The comments about an "unset" key or amount probably need a rewording. The setters, and any other code that assigns null or checks HasValue on these properties, still need a look. A test should check that a detached binding object returns Guid.Empty, 0 and the enum's zero value, and that an attached one passes through the stored values.